When the matching row for a house number is the first row of the lookup results, no coordinates are taken from it. The point's latitude and longitude stay unset, even though a valid match exists. Any row that matches, including the first, should supply the coordinates.

The lookup parses the requested house number into house_num_digit. It then loops over rows and records the chosen index in shortHouse, which starts at 0. After the loop, lat and lon are taken from rows[shortHouse] only when shortHouse > 0. So 0 does double duty as "nothing chosen" and "row 0 chosen". The existing comment already admits that row 0 can never win. Any query whose best match sits at index 0 silently gets no coordinates, which is probably common when the first row is the exact hit.

I'll make the sentinel a value that can never be a real index: start shortHouse at -1, test shortHouse >= 0, and reword the comment. The loop body probably needs no change, since it assigns the index directly, but I still need to check it never reads shortHouse as a row index before a row is picked. A test should cover three cases: a match at row 0 sets gp.lat and gp.lon from that row, a match at a later index still works, and no match leaves gp untouched.